The exhaust controller's serial code misreports failures. Home() claims success even when the program run fails. A failed exchange can leave stale or partial data to be parsed. Version() throws on an empty or short reply. Error messages are queued without synchronisation. These failures should be reported or handled gracefully.

Right now Home() calls RunProgram(0) and throws away its result, always returning true. The caller can't tell that homing never started. In ComSendRec, the catch block logs through CreateError and releases the mutex, but readBuffer may still hold whatever was read before the exception, and that gets returned to callers as if it were a reply. Version() chains Split('\x03')[0].Remove(0, 4) straight onto that return value. A null buffer causes a null dereference, and a reply shorter than four characters makes Remove throw. CreateError enqueues into Messages, which is probably shared with other device classes and a consumer thread, and the enqueue has no lock.

The fix: Home() returns RunProgram's result. The catch block in ComSendRec nulls readBuffer, so a failed exchange is reported as null instead of partial data. Version() treats a null reply as empty and returns "" for anything shorter than four characters, so it never throws. I'd rather keep ComSendRec's contract as "null on failure" than throw, because other callers probably already handle a missing reply that way. Those callers still need a look, since some may not expect null. CreateError locks on Messages around the enqueue. Whoever dequeues should take the same lock, and that also needs checking.

Tests should cover these cases: Home() returns false when RunProgram fails; Version() returns "" for a null reply and for a reply shorter than four characters; and a forced port exception makes ComSendRec return null.